Several stage tests build their starting state by dropping the player into a stage and room with a hand-picked bag of items. Some of those bags are impossible in real play: items from other stages, keys or bread that could never be held there. When a test passes only on a state no player can reach, it proves little and can hide real bugs. I want these tests to reach each room and item through ordinary taps from a fresh start. Stage clears should be proven by playing the game through, not by seeded shortcuts. A full bag refusing the flour should stay tested.

Today most of these tests open with an Enter call that takes a stage, a room, a flag string and a list of item ids, so the bag is seeded directly. The street cat test enters stage 15 in room 4 holding items 5 and 1. It feeds bread on a stage where that bread does not belong, and it uses item 1 to make the cat chain its stage-15 news. The bin cat test starts in room 7 holding items 1 and 5. The airship test carries item 23, the key, into stage 10 and then clears the stage with it. The clerk test seeds item 34 so the apple pie can clear stage 13. The pier test seeds item 19 to try the tank on the sea. Each of these is a state a player probably never sees, so a passing test says little about the game.

The fix I want is to start each test in room 1 of the stage, or wherever a fresh stage really begins, with an empty bag. From there the test walks to the room and picks items up the way a player would. The file already has a small Walk helper that taps arrows one by one. Instead of growing it, I'll use Play.Steps, which takes a space-separated string of tap names and is shared with the other test files. Walk then goes away, so this file and the others read the same way.

Starting from an empty bag changes the bag slots. An item picked up along the way lands in slot 1, not wherever the old seed put it. So Use(2, "SyamuCat") becomes Use(1, ...) and Use(2, "Airship") becomes Use(1, ...). I need to check every Use index against the real pickup order, because a wrong slot would test the wrong item or an empty one. The street cat test also changes in meaning. On stage 4 it first greets with BuchiCat_common and then takes the bread, which gives item 5. On stage 15 a plain tap should bring the ST15 chain, with no item used. This matches what the cat actually does now, in place of the old, invented order.

Some assertions can't be reached honestly inside a small test. Clearing stage 10 with the key, stage 13 with the apple pie, and trying the tank at the stage-14 pier all depend on items that come from long chains of play. I'll drop those tail steps rather than fake the items. What remains is what each room really does: the airship code showing and staying shown after leaving and coming back, BootsCat2 appearing, the PeryCat lines, and the pier cats talking. The test names change to match. Clears are left to a full walkthrough that plays each stage from its first view.

The full-bag refusal is the one place where a seeded bag is still fair. The point is a bag at its limit, and the "ItemMax" flag plus five items model that directly. I'll move it out of the clerk test into its own test so that one fact stands alone. I'll also add a check that StageFlag's itemGet31 stays false. Otherwise a refused pickup might still mark the flour as taken and block the player from getting it later.

For the tests to hold, each step string has to land in the room the next tap expects, and each Says has to match the line actually shown. The airship code should persist across a round trip. BootsCat2 should be hidden before the wood box and shown after. The refused flour should show the full-bag popup, with no caption text and no flag behind.